The shared utility class that talks to ScanSnap Manager still reaches into the connection wizard: one of its methods, AnalyzeManagerIcon, returns the wizard's own MainForm.ErrorCode, so the utility code cannot be built or reused without the wizard. That blocks the firmware-update side from sharing the utility cleanly. The utility should have no dependency on the connection wizard, and the wizard page that asks for a scanner status should keep getting exactly the same results as today, including the extra online-event check for USB scanners.

Today ControlRenriLorMon in RenriLor.Utility imports RenriLor.ConnectionWizard only because AnalyzeManagerIcon returns MainForm.ErrorCode. Everything else in the class works with its own types and the kernel32 calls. The method turns a RecognizedScanSnap record into a wizard error code. It casts ConnectedStatus, ConnectedMethod and SSType without checking them. NoDevice and Unsupport map straight through. For a connected single or multi status, the method decides the result: Wi-Fi gives Connect_WiFi only when the recorded type equals targetSsType, otherwise Connect_WiFi_NotTartget. Mobile gives Connect_Mobile. USB opens the online event and polls it with a zero timeout. If the event is signalled the result is Connect_USB, otherwise ManagerUnexpectedErr. Both reserved Wi-Fi methods give Used_NotTargetPC. Anything else, and any exception, ends in NoDevice.

This is wizard logic that happens to live in the utility class, and that placement is the cause of the coupling. The simplest fix is to move AnalyzeManagerIcon into the wizard page that already calls it, right after CheckedSSManagerIcon_WiFiver reports NoDevice. I could instead have the utility return a neutral enum and let the wizard map it, but that adds a second enum that mirrors MainForm.ErrorCode. The only caller then needs a translation step as well. Moving the method keeps one mapping, in the one place that uses it.

The body needs a few things that are private today. For the USB branch it calls OpenEvent, WaitForSingleObject and CloseHandle, and it uses EVENT_ALL_ACCESS, WAIT_OBJECT_0 and EventObj_SSMonRecognize. I will make those members public. I also considered a small public helper in the utility that only answers "is the online event signalled". That would keep the interop private, but it would change the structure of the USB branch. I prefer to move the body unchanged so its behaviour is easy to compare line for line. A static import of ControlRenriLorMon in the page lets the moved code and the call site read as before, and the call becomes an unqualified AnalyzeManagerIcon.

Edge cases must stay as they are. Out-of-range integers still fall to NoDevice, and the Wi-Fi branch still compares against the target type. The USB branch must still close the handle on both the signalled and the unsignalled path. If OpenEvent returns zero it must still report ManagerUnexpectedErr, which the caller uses to switch its background check into restartManager mode. One visible difference is the log output: the trace and error lines use DeclaringType.Name, so they will name the page class instead of ControlRenriLorMon. I am fine with that, but anyone grepping the logs should know.

Other places change alongside this. SSType is now referenced as RenriLor.SSType rather than RenriLor.Utility.SSType, so the firmware-update pages need their constructors, fields and switch cases updated. Those pages also need to refer to RenriLor.FirmwareUpdate.MainForm explicitly for KindShowPage and SsMonStatus. Once the using is gone, the utility file must compile with no wizard references left. I should search the project for any other caller of ControlRenriLorMon.AnalyzeManagerIcon that still needs updating.

A test should feed records covering each status and method pair and check the error code for each. That includes Wi-Fi with a matching and a non-matching target, both reserved methods, and a connected status whose method is the default or an unlisted value. Out-of-range integers should also be covered. For USB, it should cover the case where the event cannot be opened and the case where the event exists and is signalled.